The pot and mortar mini-games misbehave at the edges. Holding the spoon still never lets the pot timer run out, so the challenge hangs instead of failing. Stirring too fast silently drops the challenge and leaves the ingredient in the bowl with no result. Switching to another utensil does not pause the pot clock and leaves the cursor hidden. Wanted: the pot game always ends when its time is up. Stirring too fast ends it at once, graded as it stands, and releases the spoon. Leaving a utensil pauses its game and shows the cursor again.

In PotChallenge's Update, timeCount grows every frame, but the end-time check sits at the bottom of the method. Before it, any frame whose mixingSpeed is under 1 returns early. A still spoon therefore never reaches the check, and the challenge lives on forever. The too-fast branch only calls Destroy(gameObject) and keeps running the rest of the frame. It never calls EndUse or EndSpoonControl, so no result is produced, the Air stays in SelectedReagents, and the spoon stays under control. DisableChallenge sets challengeEnabled to true, the same as EnableChallenge. That is why selecting another utensil never stops the clock.

My fix moves the end-time check to just after timeCount is incremented, ahead of the still-frame early return, and has it return after Destroy. The too-fast branch gets the same ending: EndUse(GameSuccess()), EndSpoonControl(), Destroy, return. I could instead count still frames toward time or keep the old drop-and-forget behaviour. But ending through the same path as a normal timeout keeps one way out of the game, and it grades whatever good time was gathered. DisableChallenge becomes challengeEnabled = false, so switching away really pauses the game and EnableChallenge resumes it.

Both PotUtensil and MortarUtensil hide the cursor while the tool is in the band. The method that hides the challenge and calls DisableChallenge leaves it hidden, so it also needs to set Cursor.visible = true. The band limits LeftSpoonPosition/RightSpoonPosition and LeftPestlePosition/RightPestlePosition are computed from Screen.width in field initializers. I want them set in Start instead. Reading Screen at construction time is probably unreliable, and since these are public fields, a serialized value may override them anyway. Start keeps the same integer-division formula, so at 1920 px the band is still 822 to 1097.

Edge cases: a timeout on a still spoon must grade as a failure (Soggy Mess), not hang. A too-fast exit after some good time is graded by GameSuccess as it stands. In the test it is too fast right away, so the result is Soggy Mess. Pausing must hold across a long wait, and resuming must continue from the saved timeCount rather than restart. The return after Destroy matters because the object is only destroyed at the end of the frame, and the rest of Update would otherwise run on.

The tests should pin these down. For the pot: a still spoon for 7 seconds leaves PotChallenge.SINGLETON null with Soggy Mess. Selecting Mortar shows the cursor and keeps the challenge alive through 7 seconds, while returning to Pot lets it finish. A too-fast stroke yields Soggy Mess, empties SelectedReagents, restores InitialSpoonPosition and shows the cursor. For the mortar: the cursor is hidden with the pestle in the band and shown after selecting Pot. A wrong-zone tap drops the pestle more than 0.1 below its top position, and it is back there after 0.4 seconds.